In the generic enum selection control, the private helper that builds each item's display text is called Format. That name collides with the Format member the control inherits from its list control base. It should get a name that clearly refers to the item text, so the inherited member is no longer shadowed.

When the control fills itself, it walks item.EnumTexts and adds an EnumItem for each entry. The item's Text comes from a private Format(int value, string text) helper, which switches on ShowEnumItems. The control calls Items.Add and sets SelectedIndex, so it is probably a combo box. Its list control base then already exposes a public Format event, and a private method of the same name hides that inherited member. That most likely draws a hiding warning and makes any reference to Format inside the class misleading. It may also trip up code or tests that reach the control's members by name, though that still needs a look.

The fix is a plain rename to FormatItem at the definition and at its single call site in the fill loop. I prefer that to marking the method new, which would only silence the warning and leave the ambiguity. Behaviour stays the same: the same switch builds the text, and the entry matching the current value is still selected. A test could pin down that an item's text matches what ShowEnumItems asks for.